In the Shopee product-link screen, listing products by their listing status keeps showing links to products that have since been deleted on Shopee. The stale link row stays in our table. When a refresh finds that a product has been deleted on Shopee, its local link should be removed, so the list matches the shop and no one acts on a dead product.

The frmItemAddshopee4 form is opened through gHelp for a shop (10001 in the test data). Choosing an item type in ComboItemType and pressing Button1 queries Shopee for items by status and reconciles them with the local link table TBA171. From the reported behaviour, an item that comes back with status DELETED is probably skipped, or treated like any other status, so its TBA171 row is left behind. I still need to read the query handler to see exactly where statuses are sorted. The fix belongs in that reconciliation step: when an item is returned as deleted, remove its TBA171 row keyed by A01. Filtering deleted items out of the display alone would not do, because the stale row would stay in the table.

For a test, I take the fixture items.json for shop 10001 and switch UNLIST to DELETED, so that 100004 comes back as deleted. I link it to 900000000041, run the query with type "A", and assert that A01 is gone. The fixture file must be restored in a Finally block so later tests are not affected.